In the TORVEZA camera settings admin console, sending settings can show the same error prompt twice. After the first prompt lists the problem device IDs, a later check still has the old message text, so the identical warning appears again. Users should see it once.

Right now, after the first pass collects failing IDs into errorRecIdList and shows the prompt built from errorMessage, the code rebuilds _cameraSettingMainVM.TargetSendDevIDList. It leaves errorMessage untouched. The second pass over Multi1ChOffIDList finds nothing new, because each id is already in errorRecIdList. But errorMessage still holds the first prompt's text, so whatever shows the prompt after that pass probably sees a non-empty message and displays the same warning again. The existing comment before the second pass already says the same prompt can appear again.

I'll clear errorMessage at the end of the first prompt block, after the target list is rebuilt. That is the narrowest fix. It leaves errorRecIdList and the Result_Bool handling for an empty target list as they are. I'd rather not skip the second pass, even though every id it checks is already in errorRecIdList, so it finds nothing new. I also need to reword that comment to match. A test should force failures in both passes on the same IDs and check that the prompt appears exactly once.